Callers that spawn bonuses, such as the star placement chooser, have to cast the result of the bonus-adding call back to BonusScript every time. The call should hand back the concrete bonus type so callers get a typed reference without casting.

In StarPlaceChooseer, every call to os.ts.AddBonus is followed by "as BonusScript" before the result is stored in pf. It is then used for transform and parent changes. The cast suggests AddBonus currently returns a more general type. A silent "as" cast would yield null on a mismatch, which would only show up later as a null reference on pf.transform. I plan to change AddBonus itself so it returns BonusScript, and then drop the casts here. The other option is to keep the casts everywhere, which leaves that silent-null risk at each call site.

Changing the return type affects every caller and the method body. I still need to check the other callers and confirm the body really produces a BonusScript for "star" and the other bonus names. A test should spawn a bonus by name and check that the returned object is non-null and has its position and parent set as this chooser expects.